In the Photoshop crop tool, a single tap on a toolbar button (Sound, Back and so on) can press it more than once. The toolbar reacts to the tap as a GUI click and again through the tap handlers, and several receivers may pass on the same tap. Toggles then flip back, so one tap must press a shown button exactly once.

Right now DrawOptionToolbar draws each shown button with GUI.Button and calls Press when it reports a click. OnTap separately maps the finger position, in screen coordinates with y up, through the inverse of the saved guiMatrix and presses whichever shown button contains it. The Photoshop scene is now driven by typed touches and its OnGUI draws the tool every frame, so one tap can reach Press twice: once through the IMGUI click and once through OnTap. OnTap can also be reached more than once in the same frame if more than one receiver hands the tap on. For a toggle such as Sound, two presses cancel out and the tap looks ignored.

I'll make OnTap the only input path. Buttons are drawn as plain GUI.Label, so drawing has no input side effects. OnTap remembers the Time.frameCount it last ran in and returns early on a repeat in that frame. I'm not removing the GUI.Button branch and keeping OnTap as it is, because the duplicate-receiver case would still remain. The tradeoff is that two real taps in one frame collapse into one, and the frame is marked even when a tap misses every button. Tests should check that one Sound tap leaves drawMode at Face and that one Back tap changes the mode exactly once.